The ending tests still cast the result of Object.Instantiate to GameObject when they clone the campaign's end quest and the travel quest. That cast is redundant noise, and may draw compiler or IDE warnings. The instantiation should read cleanly, with the same behaviour as now.

In EndingTests, StartEndQuest clones the campaign's endQuest prefab with Object.Instantiate on end.gameObject. It casts the result to GameObject before it calls GetComponent<Quest>. The travel setup does the same for "Quest03". The cast is probably a leftover from when Instantiate only returned Object. With the generic overload, passing a GameObject already gives back a GameObject, so the cast adds nothing. I'll drop the cast and the extra parentheses at both call sites and leave the rest of each method alone: the name copy, setting CurrentQuest, and Startup.

I could instead instantiate the Quest component directly and skip GetComponent. That would change the shape of the code more than I want, so I'm keeping the gameObject-then-GetComponent pattern. Behaviour should be identical, so the existing ending tests should still pass unchanged. Other files in the project probably carry the same cast, and they are worth sweeping in the same way.